In the generic HTTP client instrumentation, the method that attaches the correlation header to outgoing requests keeps its cross-process correlation state in a local called `cadenceCacheData`. The name does not match the type or what it holds, so anyone reading the carefully ordered save, swap and restore of trace ids has to stop and work out what it refers to. I want it renamed so it reads as the cross-process data it is. Behaviour, header contents and the thread's restored trace ids must stay exactly as they are.

The method fetches a `SharedCrossProcessData` from the invocation data. If there is none, it falls back to `CrossProcessCorrelationAdmin.getCrossProcessCorrelationCache()`. It makes sure an "AsyncTxnTraceId" exists, creating it on first use. It saves the thread's "TxnTraceId" and "FrontendTxnTraceId", overwrites TxnTraceId with the async id, and removes FrontendTxnTraceId. It then builds the header value with `new CorrelationId().getOutgoingCorrelationIdStrippedForHeader()` and restores the two saved ids before invoking the reflected `Add` on the headers object. All of this goes through one local, `cadenceCacheData`.

That name says nothing about the object's role. The type is `SharedCrossProcessData`, and the fallback is a cross-process correlation cache, so "cadence" reads as noise. In code where the order of operations matters this much, a reader should be able to tell at once which object each call is changing. So I'm renaming it `crossProcessData`. It matches the type and covers both sources: the shared data on the invocation and the process-wide cache.

I'm not changing anything else. I'm not moving the fallback into a helper or reordering the save and restore, even though the repeated get, add and remove calls invite a cleanup. The comments say the header must be built after the swap and before the restore, and any restructuring risks breaking that order. A pure rename keeps the review trivial. The asymmetry stays exactly as it is: TxnTraceId is removed when it was previously null, but FrontendTxnTraceId is only written back when non-null. Since it was already removed before the header was built, it stays absent when it started null. The rename has to touch every use, including both restore branches and the `SetAsyncTxnTraceId` call, or it won't compile. It is local to one method, so no other code depends on the name.

A similar rename of an unclear local is happening in another file. In the SQL agent, `ventile` becomes `sharedAverageWrapper` for the `AverageMetricGathererWrapper` passed to `getSharedRepository`. That is the same kind of readability work and is also free of behaviour change.

No new tests are strictly needed, but existing coverage of this path should still pin down the behaviour the rename must keep. The outgoing header carries a correlation id built with TxnTraceId set to the async id. After the call, TxnTraceId on the thread's data is back to its prior value, or absent if it was absent. FrontendTxnTraceId is restored when it was present. Repeated calls reuse the same AsyncTxnTraceId. If such a test is missing, it is worth adding one around the null-shared-data fallback as well.